The WMI registry helper class declares named constants for the StdRegProv return codes, but most of its methods ignore them and compare the return value against a bare 0. Only the enumeration methods use the named constant, and the class's doc comment has to explain the split. Anyone reading or changing the key, value and delete methods has to know that 0 means success. I want every success check in the class to use the same named code, so the file reads consistently and the doc comment no longer needs to explain an exception.

Right now WMIRegistry defines two private constants, SUCCESS as 0 and KEY_NOT_FOUND as 2. Its summary comment says these are StdRegProv return codes and that only the enumeration methods compare against them, while the other methods test against 0 directly. That matches the code. CreateKey, DeleteKey, the generic setter that invokes a method by name, DeleteValue, and the method that invokes "EnumKey" and returns a bool all cast the "ReturnValue" property to uint and compare it with a literal 0. The typed getters for string, DWORD, QWORD, binary, expanded string and multi-string values do the same, and also check that the output property is not null.

Nothing behaves wrongly, since SUCCESS is 0. The issue is readability and upkeep. One concept is written two ways in the same class, and the doc comment exists partly to warn readers about that. When a maintainer sees "== 0" next to "== SUCCESS" elsewhere, they have to stop and check that the two mean the same thing.

The fix is to replace every literal-0 comparison on "ReturnValue" with SUCCESS and drop the second sentence of the summary, keeping only the line that says what the constants are. I'm not going to introduce a helper such as an IsSuccess(result) method, or pull the InvokeMethod-and-cast pattern into a shared routine. That would be a bigger refactor, and it would change the shape of every method just to fix a naming inconsistency. Using the existing constant is the smallest edit that makes the class uniform. I'm also leaving KEY_NOT_FOUND's uses alone. It is a distinct code with its own meaning, and wherever the enumeration methods use it, it should stay as it is.

On edge cases: the comparison stays between a uint and a uint constant, so no implicit conversion or sign issue comes in. The null checks on sValue and uValue stay exactly as they are, and so do the casts to string, ulong, byte[] and string[]. The comment in CreateKey noting that any nonzero return code is reported only as false is still accurate after the change, because the check is still a strict equality with 0 under a name. The DWORD getter's comment about uint and ulong read-back is also unaffected.

Nothing outside this file should need to change. The constants are private, and every method keeps its signature and return behaviour. I should still search the class for any remaining bare "== 0" or "!= 0" comparisons on a return value so none are missed, especially in the enumeration section, which I'm not editing. It's also worth checking whether any getter I haven't listed follows the same pattern.

Because the meaning is unchanged, tests don't need new behaviour. The existing cases should just keep passing: a created key reports true, deleting a missing value reports false, each typed getter returns its value when the code is zero and the output is present, and each falls back when the code is nonzero. A useful addition would be a test that a getter given a nonzero return code such as KEY_NOT_FOUND does not return a value. That pins down that the success check really is strict equality with zero, whatever name it has in the source.